A page inside an item records panel can be much taller than the panel, as the text pages are. It needs to scroll by mouse wheel and by scroll bar, and stop at its ends. Nothing currently checks this, so a regression could go unnoticed.

I want a test that pins the scrolling of an ItemRecords panel holding a long page. The case that matters is the one the text pages create. The page sets its own height only after the form is shown, so the panel has to notice a size change that happens after layout. Setting the height before Show would not exercise that. I create the panel with a plain Control as the page, dock it in a form, show it, and then set the page height to 1000. I find the single GWScroll through Ui.All and expect it to be visible.

OnMouseWheel is protected, so I call it on the page by reflection with a delta of -120. I expect the page to move up by 15. I then call bar.Scroll(-5000), far past the end, and expect the clamp to leave the page's bottom at panel.Height - 50, which is the bottom bar. A Scroll(5000) should bring the page back to its original top. Both overshoots check the limits and not only the direction.